The distance debug log reports how many enemy vehicles are spawned, but it counts only a fixed three tags ("Enemy Car", "Enemy Truck", "bigBus"). Any other enemy vehicle type is missed, so the log undercounts traffic. The count should cover every spawnable vehicle tag.

Right now the log line adds up three separate FindGameObjectsWithTag calls with hard-coded tags inside one long string expression. Whenever a vehicle type is added or renamed, this line also has to be edited by hand. If it is forgotten, the "cars spawned" number silently drops vehicles. I want the count to come from one list of vehicle tags, so the log follows the same set the rest of the code uses. I'll sum the lengths in a loop over `tags` before building the message. I'll leave the boss count and the traffic on/off part alone.

I still need to check where `tags` is defined and that it holds exactly the enemy vehicle tags. It must not contain "Boss", or bosses would be counted twice. No tag should appear twice. Every entry must exist in the project's tag settings, because FindGameObjectsWithTag throws on an unknown tag. A test should spawn a mix of vehicle types and check that the logged total matches.